Issue 33 says that with no tool chosen, a plain left click on an image in the PACS viewer should select that image, and the study form's "flip horizontal" command should then flip the selected image. Today nothing in the viewer tests checks this path with a real click delivered by the window system, so a regression in click-to-select or in flipping the selection could go unnoticed. We want a test that drives a real left click onto an image, confirms the image becomes selected, and confirms that flip horizontal changes that image's orientation.

The existing right-drag windowing test already drives real input. It computes the screen centre of an image, then loops over xdotool steps: mousemove, mousedown 3, two more moves, mouseup 3. After each step it starts the process, waits for it to exit, and pumps Application.DoEvents for 300 ms so the viewer can handle the events. The new issue 33 test needs the same step-and-pump pattern, this time for a mousemove and a "click 1". Copying the loop a second time would duplicate timing logic that ought to stay in one place, so I am moving it into a small private static helper that takes the steps as params strings. The right-drag test then makes one call to it with the same five steps, and its behaviour is unchanged.

For the new test I open the study with OpenStudy. I take the leftmost TiledImageBox that has a DisplaySetDocument and pick its first ImageControl. I cast the control's Document to ImageDocumentViewModel and turn ImageRectangle into screen coordinates through RectangleToScreen. Clicking the image rectangle, not the whole control, makes sure the click lands on pixels and not on the margin. Before clicking I assert that the view model's IsSelected is false. Without that, a test that passes could simply mean the image was already selected when the study opened.

After the click I assert IsSelected is true. I record DicomImage.FlipAlongVerticalAxis, call CommandProcessor.StudyForm_FlipHorizontal with the light box, and assert the value has changed. Comparing against the recorded value, not against a fixed true, keeps the test valid if the image happens to start out flipped. Calling the command processor directly tests what the study form's command does to the selection, without also depending on menu wiring.

Edge cases: the test assumes no tool is active by default, which matches the issue's wording. Whether that holds after OpenStudy is worth checking. The 300 ms pump per step is the same margin the right-drag test already relies on. No other code needs to change.